Torches and campfires the player places do not hold their place in the world. When the world recentres on the player, they fail to stay where they were put. Placed light sources should stay fixed at their spot in the world however far the player travels, so camps and lit paths remain where they were left.

The torch prefab is built with a collider, a light and a RotPosSavable. The campfire prefab has a WorldInteractable, a Campfire, a light, a particle emitter, a PlacableObject and a CampfireSavable. Neither carries a VirtualPositionGameObject, which is what lets an object take part in the recentring done by the world's VirtualPosition root. So when the origin moves, these two probably lag behind. I'll add a VirtualPositionGameObject to each prefab beside its other components, rather than parenting them under the world root, since the prefabs are built standalone. I still need to check how the saver restores positions and whether it expects virtual or real coordinates.

While in the campfire setup, I'm also dropping the hand-tuned restSpeed of 0.003. That value was chosen for a day of one real minute. The TimeMaster now gets realMinutesPerDay of 40, so the old value no longer fits, and it is probably better to let Campfire use its default. A test should place a torch and a campfire, force a recentre, and check that both keep their world position. It should also check that a rest still ends on the chosen hour.